ProcessChainStores in CydeRex carries throwaway locals: a service variable used once, and a loop that copies each dictionary entry's key and value into locals only to pass them to ProcessSite. Tidy this so the method reads more directly, with behaviour left exactly as it is.

Right now ProcessChainStores creates a StoreService into `ss` and uses it only to call GetStoreEntities. The final loop over siteLookup copies each pair's Key and Value into siteName and connString and then calls ProcessSite with them. None of these locals do anything. I'll call GetStoreEntities straight on the new StoreService. The loop becomes a one-line foreach that passes site.Key and site.Value. The loop variable gets a clearer name than `s`.

I'm only doing a cleanup, not changing behaviour. The ItemStatus "1" skip stays as it is. So does the duplicate StoreId Add that throws and aborts the whole run, because the comments in the method describe that behaviour and changing it is out of scope. The order of ProcessSite calls is the same, since I iterate the same dictionary. No callers change. The existing tests for site processing, if there are any, should still pass. A check that ProcessSite gets the same key and connection string pairs as before would confirm this.